When validation runs more than once, the automatic adjustment line is not recognized as already being on the document. A second adjustment line can get added, or the existing one is not recalculated. Repeated validation should find and update the one adjustment line.

The code looks for the existing adjustment line by comparing each detail's IntIdItemProducto with the configured adjustment item id. It then calls DetFuncs.UpdateItemAsync with the line's IntIdTransaccionDet. The line is added through AddBaseItemAsync, which calls EngineFuncs.AddItem with the item id. That id is probably stored as NumIdConcepto, so IntIdItemProducto likely never matches. UpdateItemAsync looks lines up by NumIdTransaccion, so passing IntIdTransaccionDet can make it find nothing and silently return. I'll match on NumIdConcepto and pass NumIdTransaccion. I'm not adding a separate marker or flag on the line, because the item id and transaction id the engine already uses are enough.

One edge case is a user adding the same item by hand. FirstOrDefault would then pick whichever matching line comes first. A test should run validation twice and check two things: there is exactly one line for the adjustment item, and its quantity-driven values are recalculated.